The expedition material collection panel in the armory UI misbehaves after being opened more than once. Each reopening seems to make the armory info refresh fire the UI refresh repeatedly, and the panel probably keeps reacting to refresh events after it is destroyed. Separately, when an armory entry is open, one of its indicator elements stays hidden while its companion is shown. Refreshes should run once per event, stop when the panel goes away, and the open state should show both elements.

OnEnter registers RefreshUi for ExpeditionArmoryInfoRefresh every time it runs. The doc comment openly says this class never removes it. So every extra entry stacks another subscription, and once the component is disposed the dispatcher probably still holds a delegate pointing at a dead panel. I want at most one registration at any time. The simplest way is to remove the listener right before adding it in OnEnter. Removing a listener that was never registered should be a harmless no-op, but I'll check that in EventDispatcher. I also need to override Dispose so it removes the listener and then calls base.Dispose. The click handlers on m_n70 and m_n69 still pile up through onClick.Add. I'm leaving those alone for now, and I'll update the comment so it says exactly that. A test should open the panel twice, fire ExpeditionArmoryInfoRefresh once, and check that RefreshUi runs once. It should also check that the event does nothing after Dispose.

The other part is in the item rendering. In the isOpen branch m_n9 is set visible, but m_n8 never is, so the open state looks half-drawn. I'll make m_n8 visible next to m_n9. It's still worth checking whether the closed path hides m_n8, so that recycled list items don't carry stale visibility over.